The RealPlayer cookie cleaner does nothing useful yet: both scanning and deleting throw NotImplementedException, so choosing it fails instead of cleaning. It should find RealPlayer's cookie files (cookies.txt and similarly named files) in any folder under %APPDATA%\Real\RealPlayer, report each one with its size, and delete them when asked. A missing RealPlayer folder should be logged, not crash the cleaner.

Right now RPCookieCleanerStrategy overrides ImplementScan and ImplementDelete only to throw NotImplementedException, so the strategy cannot be used at all. I'll follow the same shape as the Safari cleaners. The scan builds the path from the ApplicationData special folder plus Real\RealPlayer. It collects every file matching "cookies*" across all subdirectories into a FileInfo array and adds each full name and length to FileInfoDictionary. The delete hands that array to FileDeletingManager.DeleteFiles. I prefer this over the IE cleaners' list with a per-file delete loop because it keeps the browser-cookie strategies consistent and leaves per-file failure handling in one shared helper. I also drop the class to internal to match the Safari ones, though I still need to check that nothing outside the assembly refers to it.

The scan resets the array to null first, and the whole lookup sits in a try/catch that writes to GarbezoLog. So a missing RealPlayer folder is logged and leaves nothing to delete, and the null check in ImplementDelete makes a delete without a successful scan a no-op. I still need to confirm that the base class clears FileInfoDictionary between scans, or a repeat scan would hit duplicate keys. A test should check these cases. A missing folder produces no entries and no exception. Nested cookies files are found and their sizes recorded. Files with other names are left alone. Delete before a scan does nothing.